When a variable manager is cloned, the copy shares its per-variable visibility lists with the original. Showing or hiding a sim variable's zone through UpdateSimVarVisibility on one manager then changes the other as well. Also, a null list for a variable leads to a null dereference. Clones should be independent for visibility, and a null entry should be handled without crashing.

Right now the clone method copies variables one by one with Clone(), but it builds visibleLocations as a new Dictionary from the old one. That copies only the references, so both managers hold the same List<string> instances. The existing comment even says an Add or Remove on either manager shows in both. That is the bug. Swapping the dictionary for a new one is not enough. Each list has to be copied as well. I'll walk the entries and make a new List<string> from each value. If the value is null I'll keep it null, because a null value can clearly be present in the dictionary and new List<string>(null) would throw.

Since null values can exist, UpdateSimVarVisibility has to allow for them too. On the remove path it calls visibleLocations[varName].Contains, which fails on null, so I'll add a null check before Contains. On the add path it creates a list only when the key is missing. I'll also create one when the stored value is null, so the Add that follows works. A test should clone a manager, change visibility on the clone, and check the original's lists stay the same, and the reverse. It should also check that a null entry survives cloning as null, and that hiding or showing a variable whose list is null does not throw.